The app's notifications screen has no end-to-end test coverage. Today nothing checks that a notification another user creates on the server shows up in the list, that it gets the right description text, that opening a "reply to your post" notification takes you to that post and marks it as seen on the server, or that deleting it removes it from the list and disables it server-side. I want a UI-level test covering this flow against the stub server, so regressions in notification loading, navigation or deletion get caught.

The existing tests drive the app through its view models: they open screens by executing commands such as NotizieSquadraCommand, settle the host, then compare what the view models hold against the stub server through Server.Query. The notifications list has no such test yet. In particular, nothing covers a notification that arrives from somebody else. A real notification of that kind is written on the server by another user's action, not by this app instance.

That is the difficulty. Every server write the tests make now seems to happen through the app itself, and a test that creates the notification through app code would not model "another user's app leaves a row". So I'll add a small helper that inserts a row straight into a Parse class. It reads serverURL, appId and masterKey from the stub server's config.json under Repo.Root and posts JSON to /classes/{className}. It returns the new objectId so the test can refer to the exact row. The master key lets the test write a CM_Notifiche row addressed to this installation regardless of class permissions. The helper uses HttpClient and JObject and blocks on .Result, which is acceptable in a synchronous xUnit fact. It needs System.Net.Http, System.Text and Newtonsoft.Json.Linq. I also need ElneRen.Resx so the test can compare against AppResources strings instead of hard-coded text.

The row has to look like a real one. Destinatario is AppHost.InstallationId, Category "post", TipoEvento "reply", Data1 "2" for the post id, plus avatar and user name fields. The flags are Visualizzata and Aperta set false and IsEnabled set true. DataOraEvento goes in as a Parse Date object set to now. That should make it sort first, so the test can take NotificheList[0] and assert its ObjectId equals the inserted id. If ordering is by something else, this assertion will catch it, which is useful in itself.

The flow is: open the news screen via the existing Notizia helper, execute ApriElencoNotificheCommand, and settle. The list count should equal the server's enabled notifications for this installation. That makes the test independent of how much the stub seeds. I'll also pin one pre-existing seeded entry: category "match", Data2 "900106", described with replicacommentopartita. That checks descriptions for more than one category. The new entry's Descrizione1 should be replicatoaltuopost.

Next, executing VisualizzaNotificaCommand on that notification should open the post, so PostViewModel.SinglePostList[0].PostId should be "2". On the server, the row's Visualizzata should now be true. I check the server rather than the in-memory object because that is the state other devices and sessions would see.

Last comes deletion. I record the count first, execute EliminaNotificaCommand, and assert the count dropped by exactly one and no item carries the id. The server row should still exist, with IsEnabled false. That pins down that deletion is a soft disable, not a hard delete, and querying by objectId then indexing [0] depends on the row surviving. The test does leave an extra row behind in the stub data. Whether other tests count notifications in a way this disturbs still needs a look, though since the list count here is compared against a live query, this test at least copes with leftovers.